The "name" sort options in the student performance summary do not sort by name. Both NameUp and NameDown order by score first, using last name only to break ties. Choosing a name sort should list students alphabetically, ascending or descending. A separate sort by highest score should stay available, so ranking by score is not lost.

Today NameUp orders the performance summaries by TotalCorrect ascending and then by SessionStudent.LastName. NameDown orders by TotalCorrect descending, then LastName. The comment even admits that the option names don't match what they do. That is the whole cause: the labels promise alphabetical order, but score leads. I'll have NameUp sort only by LastName ascending and NameDown only by LastName descending. The existing "TotalCorrect descending, then LastName" query is still useful as a leaderboard, so I'll keep it under a new SortOptions.HighestScore branch rather than throw it away.

That enum value has to be added to SortOptions. Whatever UI picks sort options probably needs an entry for it too, and that still needs a look. Students who share a last name have no tiebreaker now. LINQ orderby is stable, so they keep the order in which performanceSummaryMap.Values enumerates them, and a first-name tiebreak may be worth considering. Tests should pin down strict alphabetical order for both name directions regardless of scores, and score-descending order with last-name tiebreaks for HighestScore.